The settings class that reads and writes the INI configuration (address numbering, decimal places, scrollbar flags, Nachka options, units, salutations, titles, free-number start values) calls IniFileHelper with named arguments that use the old parameter names. The helper's parameters follow the project's pstr/pdic naming (application, key, default text, entry, file, sections), so these calls no longer line up with the helper's signatures. Please bring every call in this class in line so it builds again, with exactly the same sections, keys, defaults, stored values and target files as before.

This class is a thin wrapper over the INI file. Each property getter calls IniFileHelper.ReadFromIni with a section, a key, a default and a file path, and each setter calls IniFileHelper.WriteToIni with a section, a key, the value text and a file path. The string-array properties Einheiten, Anreden and Titelbezeichnungen use ReadSection and WriteSection instead, passing a whole dictionary. Every one of these calls uses named arguments: strSection, strKey, strDefaultValue, strValue, strFilePath, and dict for the section dictionary.

The helper's parameters use the German p-prefixed names: pstrApplikation for the section, pstrSchluessel for the key, pstrDefaultText for the read default, pstrEintrag for the written value, pstrDatei for the file, and pdicSections for the dictionary passed to WriteSection. In VB a named argument has to match a parameter name exactly, so every call here stops compiling. There is no behaviour problem to chase. This is purely a matter of the call sites agreeing with the signatures.

I could switch to positional arguments, since then parameter names would not matter. I would rather keep the named form. Section, key, default and file are all plain strings, so a positional call that gets the order wrong still compiles and silently reads or writes the wrong place. The named arguments also document at each call which literal is the section and which is the key. That matters here because several sections and keys repeat across properties. Scrolleiste appears under both Projekt and Reparatur, and the FreieKundenNrSucheAb block has five near-identical properties. So I map each old name one for one: strSection to pstrApplikation, strKey to pstrSchluessel, strDefaultValue to pstrDefaultText, strValue to pstrEintrag, strFilePath to pstrDatei, and dict to pdicSections.

The literal values must stay untouched. Some flags store True as "-1" (NaechsteNummer, NachkaAkkordlohn, LeistungAutomatischPrjSpeziefisch) and others store "1" (both Scrolleiste keys, NachkaAnzeigeStdNichtRechnen). The getters treat anything other than "0" as True. The Nachkommastellen getter reads from KonfigIniFilePath(FirmenNr) with default "2" and falls back to 2 when Integer.TryParse fails. The free-number properties default to an empty string and write whatever they are given. All of this keeps its current form; only the argument labels move. The array setters still build keys "1", "2" and so on from the index before calling WriteSection.

Outside this class, any other code that calls IniFileHelper with named arguments probably hits the same break and still needs a look. A project-wide search for strSection:= and strFilePath:= should find them. If the helper has overloads, or other methods still using the old names, I also need to check that each call here resolves to the intended overload after the rename.

A test should pin down round-trips through a temporary INI file. Setting each Boolean property to True and False should produce the expected stored text ("-1" or "1", and "0") and read back the same value. A missing key should read as False for the flags, 2 for Nachkommastellen and an empty string for the number start values. A non-numeric Nachkommastellen should read as 2. Writing an array to Einheiten, Anreden or Titelbezeichnungen should read back the same values in the same order. Those checks would catch an accidental swap of section and key, which the compiler cannot.